The plist XML writer's recursive node writer takes untyped object parameters and casts them on entry. It also names its loop variable unclearly. This hides type mistakes until runtime and makes the code harder to follow. The writer should be strongly typed and readable, with its output unchanged.

WriteNode currently takes two object parameters, _writer and _type. It immediately casts them to XmlWriter and BType. Its only callers pass those exact types: the top-level serializer and its own loop over a BType array. That loop variable is called type4, a name whose purpose is unclear. The object signature looks like it was meant for something like a thread-start delegate, but nothing here needs that. A wrong argument would only fail at the cast, at runtime, rather than at compile time.

I'll declare the parameters as XmlWriter writer and BType type and drop the casts. I'll rename type4 to item. The element-writing logic, including the BTYPE_DATA check and the array recursion, stays as it is. The method is private static, so the only other caller to check is the top-level entry point, which probably passes an XmlWriter already. The matching cleanup of redundant casts in the binary reader goes with it. A test should serialize a nested array structure and confirm the XML output is byte-for-byte what it was before.